In `shake1`, the local variable names mislead readers. A quaternion holding a 30 degree roll is called `Vector`, which also looks like a type name, and a rotation tween is called `tposition`. The names should say what the values are so the method reads clearly. Behaviour must not change.

Right now `shake1` builds a quaternion from Euler angles (0, 0, 30) and stores it in a variable named `Vector`. It then starts a `TweenRotation` on `a` lasting 0.3 s through `UITweener.Begin` and stores that in `tposition`. Finally it sets `from` to the tween's current rotation and `to` to the quaternion's euler angles. Neither name fits. `Vector` hides the fact that this is a rotation and could be confused with a type. `tposition` suggests a position tween, and that is misleading because the tween is a `TweenRotation`. I plan to rename them `roll` and `tween`, to match the comment about a 30 degree roll.

This is a rename of locals only, so the values, the call arguments and the assignments stay exactly as they are. Both names are local to `shake1`, so nothing outside the method needs updating. I am leaving the unused `Pos1` alone, since removing it falls outside this change. To test it, I would check that calling `shake1` still tweens `a` to a 30 degree z rotation over 0.3 s.